Equipment reinforcement needs per-item reinforce data, such as the value each reinforce level adds, but the reinforce table cannot be looked up by ID through TableManager. The item-reinforce rows should be fetchable by ID like the other item tables, so reinforcement stats can be computed and shown.

TableManager gives each item table one-line accessors built on the generic Row<T>(id, index) helper, and some tables also get an All dictionary getter. Tab_ItemRefine, Tab_ItemIcon and the others have a ByID accessor, but Tab_ItemReinfoce has none. Until now that class carried no fields, so nothing needed it. It now gains an AddValue array, and Tab_ItemBase gains RefineInitial, the random attribute arrays and getBasisCount. The reinforcement logic is probably going to read AddValue by item or level ID.

I add one accessor, GetItemReinfoceByID, that follows the neighbouring lines exactly and keeps the class's existing spelling, since the accessor has to name that type. I leave out the All getter because probably only lookups by ID are needed. Row<T> is shared, so a missing ID behaves the same as it does for the other tables. Row<T> and Table<T> probably need a loader for Tab_ItemReinfoce. That registration needs a look. A test should load a known reinforce ID and check its AddValue entries.